Callers that build LIKE filters from user-style patterns have no way to get a string literal from CVert.ToDBValue that treats * and ? as the wildcards. Today a search text containing %, _ or [ is read by SQL as a wildcard or class. We want an option that escapes SQL's own wildcard characters and maps * and ? to SQL's, and existing callers must keep working unchanged.

ToDBValue now has two overloads. The two-argument one forwards to the three-argument one with PrepareForUnicode True. For vtString the value only gets its single quotes doubled and the N prefix, so any %, _ or [ in the text passes straight into a LIKE as SQL wildcard syntax. I want to fold both overloads into one signature with PrepareForUnicode and SQLWildcards as optional parameters, both defaulting to True. That keeps every existing call compiling and behaving as it does now, and a fourth overload is not needed. It is worth checking whether any caller binds to the old overloads by reflection or delegate.

When SQLWildcards is False, the order of the steps matters. "[" has to be escaped first as "[[]", because otherwise the brackets introduced by escaping % and _ would be escaped again. Only after that do * and ? become % and _. The quote doubling comes afterwards, as it does today. A test should cover these cases: "50%*" gives a pattern with "[%]" followed by "%"; "a_b?" gives "a[_]b_"; "[x]" gives "[[]x]"; and O'Neil still gives N'O''Neil'. Another test should confirm that the default call's output is unchanged.